The controller's actionPerformed takes its action as a bare string, so every caller has to retype names like "Warning" or "SendEvfCommand" exactly. Callers that would rather refer to a few of these actions by a named value on the controller have nothing to use today.

The controller dispatches actionPerformed on a string action name, and the ActionPerformedMonitor event reports that same string. Callers pass literals such as "Warning" and "SendEvfCommand". A typo or a case slip compiles fine and only fails at run time, and the names are inconsistent ("getproperty" is lower case, "setFramePoint" and "UIUnLock" are mixed case). Some callers probably want to name these actions through a shared definition on the controller. I will add public const strings for getproperty, setproperty, SendEvfCommand, setFramePoint, Warning and UIUnLock.

I am choosing string constants over an enum on purpose. An enum would change the actionPerformed and monitor signatures and break every caller that still passes literals. Constants leave those callers working unchanged. Each value has to match, character for character, the name the dispatch compares against, so I need to check each one there before relying on it. Since const values are compiled into callers, any later rename means rebuilding them. A test should check that each constant equals the name actionPerformed handles, and that calling with the constant reaches the same handler as calling with the literal.